The confirmer panels refer to the answer-type enum by different member names: some say CheckBox/TextBox, this one says SELECT_ONE_ONLY/FILL_IN_THE_BLANK. Every panel should use one agreed set of names, so the project builds consistently and each category still lays out correctly.

This panel casts the category's "correctType" long to Definition.Enums.CorrectType and switches on it. The single-select case builds a picture box panel from the part images and adds it to Controls. The fill-in-the-blank case reads "dispWidth" from the first part and "markGroupType" from the category. The enum is being settled on checkBox and textBox. The other confirmer panels are moving from CheckBox/TextBox to those same names, along with the Orientation and Attribute names they use. So this switch has to match them or it probably won't compile. I'm renaming the references rather than keeping aliases in the enum, because aliases would leave several names for one value, and that split is the problem in the first place.

The risk is meaning, not spelling. I need to confirm that the old SELECT_ONE_ONLY value is the same number as checkBox, and FILL_IN_THE_BLANK the same as textBox. If not, stored categories would reach the wrong branch. The branch bodies stay as they are. A test should feed a category of each stored correctType value and check that one gets the picture box panel and the other goes down the text-box path that reads dispWidth.